The Gauss-Jackson integrator does not integrate backward correctly. If I initialize it and then set Direction to Decreasing before calling Integrate, the results do not match the exact backward solution, although the same setup running forward is accurate. Backward propagation should be exactly as accurate as forward, including when the direction changes after startup, and copies of an integrator should carry that state with them.

When the step size has not changed, Integrate restarts only if m_requireRestart is set. It then takes a signed step, negating the step size for Decreasing. The comment there assumes the history and sums are built for unsigned step sizes, but that assumption does not hold. The history and sums are built while integrating in one particular direction, so reusing them after Direction changes is wrong. I will record the direction in StartIntegrator right after InitSums, and copy it in the copy constructor. Integrate then rebuilds whenever the recorded direction differs from Direction. I check at step time rather than hooking the Direction setter, because that catches every route by which the direction can change. I rebuild rather than trying to mirror the sums, because rebuilding reuses the existing startup path.

The restart must also call StartNextStep after StartIntegrator. That gives the same shifted state the first Integrate after Initialize probably produces, and the m_hasRun clearing keeps m_curDeriv out of the fresh history. I still need to check that m_requireRestart restarts stay correct with this extra call. The test should initialize an oscillator, switch to Decreasing, and take 20 steps of 0.1. It then checks that the independent variable is -2 and the state is -sin 2 and cos 2, each to 12 digits.